The numeric input control leaks GDI objects. Every repaint builds new outline and fill paths without freeing the old ones, and disposing the control frees neither its pen nor the fonts of its minus and plus buttons. Setting its background colour to transparent also fails, because the inner text box cannot take a transparent colour. The control should free what it holds and accept a transparent background.

Right now OnPaint overwrites _shape and _innerRect with fresh paths from RoundedRectangleF on every paint. The previous paths are never disposed, so each repaint leaves GDI handles behind. The control also never frees _pen or the fonts on _btnMinus and _btnPlus. I plan to dispose the old paths just before rebuilding them, null-safe because they are empty before the first paint. I also plan to override Dispose(bool) to release the pen, both paths and both button fonts when disposing is true. That is better than caching the paths, since Width, Height and _radius can change between paints. I should check that nothing else shares those button fonts before disposing them.

The transparent-colour problem comes from OnPaint assigning backgroundColor to box.BackColor unconditionally. A TextBox does not accept a transparent BackColor. When the colour is Color.Transparent I will skip that assignment, so the box keeps its current colour while the rounded fill is still painted. A test should set BackgroundColor to Transparent, disable and re-enable the control, draw it, and check that nothing throws.